The eBook business class that deletes, saves and looks up documents does not build. Where it builds lookup filters, it uses join-operator and comparator names that the filter class does not have. Where it writes the system log after a delete or a save, the log class it names cannot be resolved to the intended one. The goal is for these paths to compile and behave as intended. Lookups should match the key field and restrict by num_doc (equal to the given number, or different from 0). Each delete and save should leave a log entry in the system log.

This class does three things that matter here. After a document is deleted and updated, it pushes a bitácora entry saying "Documento [{0}] borrado satisfactoriamente.". After a save, it pushes "Book [{0}] Documento [{1}] guardado correctamente.". In the key-field lookup, it builds an array of CLS_GENERAL_FILTER and passes it to GetSimpleQueryTable. The first filter compares KeyField.BindingField against NumDocValue when the key is a NUMERO field with a help whose Field1 is num_doc, and against KeyValue otherwise. The second filter either pins num_doc to a positive NumDocValue or excludes num_doc equal to "0".

The filter construction is written as JoinFilterOperator.Equal and Comparators.Equal / Comparators.Different. Those names do not match the enums on CLS_GENERAL_FILTER, so these lines are probably where the build fails. The join operator enum is about how a filter combines with the others, and its AND member is JoinFilter_AND. The comparators are Comparator_Equals and Comparator_Diferent; that last one is spelled with a single "f", which looks odd, but it is the member name, so I follow it. Using AND on every filter matches the intent: the key match and the num_doc restriction must both hold. On the first filter the join operator probably has no effect, but AND is the natural value there too.

For the log, a bare CLS_Bitacora inside the eBook.BusinessLayer namespace does not reach the class I want. The program's own log is Welravia.BusinessLayer.CLS_Bitacora. It exposes PushBitacora(UserId, LogType, LogMessage) and passes Environment.MachineName down to the data layer's CLS_Bitacora, so every entry is stamped with the machine. I qualify the name at both call sites rather than adding an Imports. A file-wide import could make other bare references ambiguous with the data-layer class of the same name. Qualifying keeps each call explicit. The arguments stay gUsuario.ID, CLS_BitacoraInfo.eType.eEdit and the same formatted messages, so the signature lines up unchanged. I should still check that Welravia.BusinessLayer resolves from this namespace through the project's root namespace, and that CLS_BitacoraInfo is the type the new class expects.

I am deliberately leaving the filter logic alone. The NUMERO/num_doc branch, the IsNumeric and positivity check on NumDocValue, and the ReDim Preserve to two filters all stay as they are. This is a build fix, not a behaviour change, and mixing the two would make regressions harder to spot. One edge case: when NumDocValue is Nothing or not numeric, the second filter must be "num_doc different from 0", not an equality. That is exactly why the Diferent comparator has to be the right member and not fall back to Equals.

Other callers in the project probably use the same stale enum names or the unqualified log class. After this file compiles, I need a search for JoinFilterOperator.Equal, Comparators.Equal, Comparators.Different and bare CLS_Bitacora elsewhere.

Tests should pin three things. A lookup through GetSimpleQueryTable with the key filter plus num_doc equal to a given number returns only that document. With no number given, rows with num_doc 0 are excluded. A delete and a save each write one log entry with the expected message, eEdit type, the user id, and the machine name recorded.